The menu test suite leaves stray files behind after it runs. The cleanup step in the test helper deletes only the database files it created itself. When the database runs in write-ahead-log mode, the companion "-wal" and "-shm" files stay on disk, where they pile up and can interfere with later runs that reuse the same names. Cleanup should remove those companion files as well, and it should not fail when they are absent. The indentation of a couple of lambda and Try blocks in the same test file also needs tidying so it reads consistently.

The helper collects the file names it creates in `messi`, runs `azione()`, and then, in the Finally block, calls `File.Delete` on each name. SQLite in WAL mode writes two sidecar files next to the main database, named with the "-wal" and "-shm" suffixes, so deleting only the base name leaves them on disk. A later test that recreates a database with the same name could probably pick up a stale WAL and see odd state. So the cleanup has to cover all three names for every entry.

I am considering two options. One is a second loop, or a helper that builds the three paths. The other is a single `SelectMany` that turns each name into itself plus the two suffixed variants, which keeps the loop body unchanged. I prefer the inline `SelectMany`. `File.Delete` does not throw when a file does not exist, as long as the directory exists, so names that never got sidecars, for example when the journal mode is not WAL, pass through harmlessly. I should still check whether any connection is left open at that point. An open handle would make the delete fail in the Finally block and hide the real test outcome. That depends on how `azione` and the code under test dispose their connections, which still needs a look.

While I am in this file I will also fix the indentation. The lambda body passed to `Sopra` in `Scrive` should line up under `Sub(d)`, the `If/ElseIf` inside the Try in the loop over controls should be nested under `Try`, and a doubled blank line should go. None of this changes behaviour.

A good check is to run a test that opens a WAL database and then assert afterwards that none of the base, -wal or -shm files remain.